The workshop services query builds its item list by calling DbContext.ObterLista with a named transaction argument whose name no longer matches the method's parameter. The call probably fails to compile. It should build again and keep running inside the caller's transaction.

Right now the method calls DbContext.ObterLista with the SQL, an anonymous parameter object, and a named argument spelled Transaction, passing the local Transaction. C# matches named arguments by exact, case-sensitive parameter name. If ObterLista's parameter is now the lowercase transaction, which the neighbouring module code passing transaction to ObterScalar suggests, the named argument no longer binds and the build breaks. The smallest fix is to spell the argument name as transaction while still passing the same Transaction value. I keep the named form instead of switching to a positional argument. That way the call does not depend on where the transaction parameter sits among any optional parameters.

Nothing else in the call changes. The anonymous object's member names still have to match the shared SQL's parameters, and CarregaBeneficioBeltaroPromoAplicado still gets the same Transaction. I still need to look for other callers across the project that use the old capitalised name. The check that matters is that the project builds, and that the list still comes back inside the caller's transaction.